Map objects now carry a level, and the object generator and the road-creation start signal expect one. The building placement code still creates new buildings and roads without saying which level they start at, so it no longer fits them. Freshly placed objects and roads should start at the base level, and placement should keep working.

Today the placement code asks MapObjectsGenerator.GetMapObjectModel for a model using only the object type id. It does this when placing a building from an id and again for each road segment built from SelectedModel.ObjectTypeID. When the position is Vector3F.Zero it also fires jSignalStartRoadCreation with no argument. The generator and that signal now take a level, probably an int, so these three call sites have to supply one. Anything placed here is brand new, so the honest value is 0, the starting level. There is no existing object to copy a level from.

I could give the generator and the signal a default level instead and leave the callers alone. I would rather pass 0 explicitly, so every creation site shows which level it builds at. Elsewhere, sprite lookup now uses the object's Level. One quest icon clamps the level to at least 1, so I still need to check how a level-0 object's sprite resolves in the icon manager. Listeners of jSignalStartRoadCreation also need a check that they take the new argument. A test should pin down that a newly placed building and a new road segment both have level 0, that the road-creation signal fires with 0, and that each new road still gets a MapId one lower than the previous.